The GQL statement parsers build their text parser with several different option sets and token-kind names. Some use gtpDefault with gtpAllowExps masked off and check gtkSymbol/gtkBlockBegin. Others use DBMacro, IncludeBeginEnd, tpTokenString and similar flags. The SubModel declaration parser is one of the old-style ones. All of them should use the text parser's current block-oriented options and token kinds, so that the parenthesised parent list and the Begin/End body are recognised consistently across statements.

Right now the SubModel declaration parser creates its IGrandTextParser with gtpDefault minus gtpAllowExps. It expects DECLARE, then reads the sub-model name and the next token. When that token is a gtkSymbol, it treats it as the parent list: it strips the first and last characters, hands the rest to _parentSubModelNames.ParseText with the offset moved one past the opening parenthesis, and reads on. Then it requires a gtkBlockBegin token. Otherwise it reports "SubModel语句体必须用Begin/End括起来" and returns. The macro, index, For, While and variable parsers are all moving to the tpo* options with tkBracketBlock and tkBeginEndBlock. I want SubModel to follow the same pattern rather than keep its own vocabulary.

I'll pass tpoBracketBlock, tpoBeginEndBlock and tpoSkipComment, the same combination the macro declaration uses. The bracket check becomes tkBracketBlock and the body check becomes tkBeginEndBlock. The control flow, the Substring(1, Length - 2) trimming and the +1 offset for the parent list stay as they are. They assume a bracket token still carries its outer parentheses, so I should confirm tpoBracketBlock returns the whole "(...)" text. I also want to check that tokenStartPos still points at the opening parenthesis. The body is probably extracted further down using begin/end offsets, and that code should be checked against the new block token too. Tests should cover a declaration with and without a parent list, the parent-name offsets in mapInfos, comments between tokens, and the error position when Begin is missing.